The load-location editor has three problems. If it is opened with something that is not a BELVERIXLocationData, it crashes. A ULD entry with a slash but nothing after it, such as "B/", should be read as having no baggage type. The baggage sub-type scan check is reversed. When the field allows free entry, scanning an unlisted sub-type like BIKE is ignored. When the field is locked to its list, unlisted values get through. Scans should respect the field's setting so that scanned sub-types are saved correctly.

In the Parameter setter, a null value comes in when Init receives something that is not a BELVERIXLocationData. The setter stores it in _OldParameter and then calls value.ShallowCopy(), which throws. The comment there already describes the null case. I will make the copy null-conditional so the page simply has no location and no exception is raised. Guarding in Init instead would leave the setter fragile for any other caller. RaisePropertyChanged and UpdateDependentPropertys still run, so whatever depends on Parameter needs a look to confirm it tolerates null.

For the ULD list, each item is split on '/'. Whenever a second part exists, the code looks up its upper-cased value with "MTSX".IndexOf(...) and adds one. For an empty string, IndexOf returns 0, so "X/" maps to enum value 1, the M type, and not None as the comment claims. I will require the second part to be non-empty, so an empty letter skips the lookup and stays None. An unknown letter still gives -1 + 1 = 0. I will update the comment to match.

For the sub-type scan, the condition `!IsBaggageSubTypeEditable || BaggageSubTypes.Contains(...)` accepts anything when the field is locked and only listed values when it is editable. That is the reverse of what is wanted. I will drop the negation so free entry accepts any value and a locked field accepts only listed values. The end-to-end test should scan a sub-type field containing BIKE after the SKI selection, save, and check that the stored flight has "baggageSubType":"BIKE". A unit check for "X/" resolving to None and for a null Init not throwing would also be worthwhile.